The test project keeps several private copies of the same reflection helpers: one runs a form's method such as a click handler, another reads a form's private field. They differ slightly in binding flags and in how arguments are passed. Each test class also builds its own fixture rows, sometimes through raw SQL and sometimes with copy-pasted setup blocks. In the quick-screen rent tests, the setup for a daily rent definition, rental stock cards and a current is repeated word for word. I want one shared way to do these things, so that the tests stay consistent and short and new tests do not copy the code again.

In this test class I have a private Invoke that calls a method on a form through reflection, with both public and non-public instance flags, and a private GetField that reads a field the same way. There is also a GetValue that wraps CDataProcesses.GetScalar. Other test classes carry their own variants. One Invoke always passes null and EventArgs.Empty and only looks at non-public members. One GetField only looks at non-public fields. One file has a helper called Handle, and another inlines the reflection call directly. The shared test database class already holds static helpers such as Insert and NoneOf, so that is the natural home for one public Invoke and one public GetField.

For the shared versions I keep the widest form this file already uses. Both helpers take instance members, public or non-public. Invoke takes params arguments, so callers that used the fixed-argument variant now pass null and EventArgs.Empty themselves. That keeps a single signature, not an overload set. The broader binding flags should still find the same private handlers the narrower copies found. Any case where a public and a non-public member share a name would probably need a look, but I expect none.

With the shared helpers in place, I delete the private copies here. This file probably reaches the shared ones without qualification through a static using, or because it sits in the same scope. That still needs a check, because one sibling file adds the static using and another qualifies the call as CTestDatabase.Invoke. GetValue is local and stays.

The rent tests each insert a daily rent definition: master number 1, named "Günlük", plus one default detail row for 1 day at 15. They then insert rental stock cards with 10 in stock that point at that definition, and finally current 1, "Müşteri". The second test loops over two barcodes, while the first inserts one card inline. I fold this into a small private helper that takes params barcodes, so both tests call it with their barcode list. I leave it private to this file, because only the quick-screen rent tests need that exact fixture. Elsewhere, the data-export test's raw SQL INSERT for stock cards can move to Insert with only the columns it cares about. That assumes the data layer fills in defaults for the rest, which should be confirmed against the table info.

Nothing in behaviour should change. The tests to watch are the existing ones. The rent receipt test must still save a rent-only receipt. The rent-return test must still bring both rented items back as return lines. The hand-terminal, CAS, settings and export tests must still reach their handlers through the shared Invoke. If any of them fails to find a method or field, the shared flags are the first thing to check.